When a pooled scroll list is filtered down to a couple of rows and the filter is then cleared, the list should fill its viewport again and preload rows beyond it, exactly as it does on first show. The widget test fixture's content should also behave like a real list: anchored to the viewport's top, stacking its rows and sizing to them, so tests exercise realistic layout.

The test fixture builds the list's content as a bare pooled object with a fixed sizeDelta of 100 by 500 and default anchors. No layout group stacks the rows and nothing sizes the content to them, so a shrink-then-grow cycle is never really exercised. I want the content to hang from the viewport's top (anchors and pivot at 0,1), with a VerticalLayoutGroup and ContentSizeFitter, which is how the list would be set up in practice. Then filtering to "2" leaves only rows 2 and 12, and the content's height follows them. Clearing the filter must bring back "0 1 2 3 4". The scroll list probably has to recompute coverage from the current content and viewport sizes instead of assuming an earlier size.

Since the content now takes the rows' height, scrolling by -2.5 on the descending, filtered list ends at a different spot. I expect an anchoredPosition of 50 instead of 150, with "17 16 15 14 13" visible, so the first view dragged into the drops becomes row 17. The drop's own position of -250 should not change. In the window tests the probe's object probably has to stay active for one more frame so the behaviours inside it get to start; I still need to check the window's hide timing before I change that assertion.